The XML doc comments on the HighlightableAttributes constants (Number, Title, Description, Comments, Attachments) say "elced query string", which is a typo. They should say "elasticsearch query string" so that IntelliSense and generated API docs read correctly and don't confuse people using these attributes.

Each constant in the nested HighlightableAttributes class has a summary of the form "X attribute to search in elced query string." "elced" is not a word. It is almost certainly a garbled "elasticsearch", since these are field names that get highlighted in search results. The constants themselves map directly to field names: Number to "Number", Title to "Title", and so on. Those values have to stay exactly as they are, because other code probably depends on them. This is a comments-only fix, so behavior does not change.

I'll fix all five summaries the same way rather than rewording them further, so the style stays consistent and the change is easy to review. The same misspelling may appear elsewhere in the project, in other model versions or similar attribute classes. That still needs a search, but this fix covers only this file. No test is needed beyond confirming that the build and the doc generation still succeed.